The restart test for view alarms has the wrong idea of what the service keeps across a restart. It expects the old alarms to come back from storage and looks for new alarm ids. In fact the restarted service starts empty and the program re-adds the view's alarms. The test should check that the alarms are back with their settings, including caution levels.

Right now the test kills the service, waits for it to exit and starts it again. It then waits up to 60000 ms for alarms whose alarmId is not in the `before` list. Among those it looks for a hunt-group alarm on huntGroupId and an agent alarm on agentId. Its comment says the service also reloads the old alarms from the database. That is not how the restarted service behaves: it comes up with no alarms, and the program puts the view's alarms back. So checking for ids that are new compared with before is the wrong test. Whether the ids change is not what matters. What matters is that the right alarms exist again with the right settings.

I'll look at all alarms of the view after the restart. I'll require a HuntGroup alarm on huntGroupId with cautionLevel 30 and an Agent alarm on agentId with cautionLevel 20. Checking the caution levels proves the program re-sent the alarm definitions, not just empty placeholders. I'll update the comment to match. The failure message can stay as it is. I should probably confirm that 30 and 20 are the levels the setup earlier in the test gives these alarms.